The card thumbnail and card list view extension classes indent their bodies with tabs. This mixes indentation styles when the files are read or diffed next to others. Both classes should use four-space indentation, with no change in behaviour, doc comments or signatures.

`CardThumbnailViewExtensions` holds one extension method, `SetData`. It forwards a `CardViewModel` and four bool flags straight to `thumb.SetData`, under a Japanese doc comment that maps the flags to other parameter names. Every line inside the class braces is tab-indented. `CardListViewExtensions` has the same tab indentation around `RefreshCardList`, which passes null as the base card plus `sortKey` and `filterKey`. The goal is only to make these bodies use four spaces, so I convert them together rather than one file at a time.

I am keeping this strictly to whitespace. The comment text, the parameter order and the forwarding calls stay byte-for-byte the same. That means the Japanese text must survive with its encoding untouched. I am deliberately not touching whether the forwarding `SetData` resolves to an instance method; that deserves its own look. A check should confirm that a whitespace-insensitive comparison finds no difference and that both files still compile.